The glucose measurement repository still uses the old enum names. It passes GlucoseUnit.mgdl to the invalid-level check. It also tags medication links with DeviceClassName.Stand when it inserts a manual reading and when it deletes readings. The device-class and glucose-unit enums now use clearer names, so this file no longer lines up with them. "Stand" also does not describe a glucose reading. The glucose data layer should use the current unit and device-class names, like the blood-pressure and scale repositories. Links should be stored and removed under the class that actually means glucose.

Today the repository does two things with enums. Before the batch insert, the manual insert and the update, it calls HelperMethods.CheckForInvalidSugerLevel with the mg/dL value and GlucoseUnit.mgdl. The invalid flag is always judged on mg/dL, whatever Unit the reading carries. When it inserts medication links for a manual reading, it passes DeviceClassName.Stand along with the new id. When it deletes readings, it removes their links under DeviceClassName.Stand too.

The enums have been brought to one naming scheme. Units are now mg_dL and mmol_L. Device classes are named after what they measure: Glucose, BloodPressure, Scale. The call sites elsewhere are moving to match. The glucose service uses GlucoseUnit.mg_dL and mmol_L and looks up the default device with DeviceClassName.Glucose. The import path uses Glucose in place of BloodGlucose. The blood-pressure repository moves to BloodPressure and the scale repository to Scale. This file is the glucose counterpart, and its old references need to follow. Stand is probably a misnomer anyway, since nothing about these links has to do with a stand.

The fix is a plain rename at each use site. GlucoseUnit.mgdl becomes mg_dL in the three invalid-level checks. DeviceClassName.Stand becomes Glucose in the insert-links call and the delete-links call, and the comment that names the class changes with it. I won't add a local constant or helper for the device class. The sibling repositories pass the enum member inline, and keeping the same shape makes them easy to compare. I'm not touching the SQL, the column list or the mg/dL-only rule for the invalid flag. The rule is documented in the comments, and the service still converts for display separately.

The one edge case that needs care is stored data. If DeviceClassName.Stand and DeviceClassName.Glucose have different underlying values, links written before this change sit under the old class. The new delete call would then leave them behind. The same applies to the scale and blood-pressure renames. I need to check the enum definitions and how MedicationRepository stores the class. If the values differ, existing rows may need a migration, or reads must accept both. I also need to confirm that CheckForInvalidSugerLevel branches on the unit in a way mg_dL still matches. The service compares unit strings with ToString, once ignoring case and once case-sensitively. So the member names themselves matter wherever a stored Unit string is compared.

Beyond this file, any other place that still names mgdl, MG_DL, MM_OL_L, Stand, Glucometer, BloodGlucose, ActivityMonitor or BloodPressureMonitor has to move as well, or the build breaks. Views, converters and settings code that compare against these strings are worth a search. So is anything that saves the unit name into configuration, such as the GlucoseMeasurementUnit app setting.

Tests should cover three things. First, a manual glucose reading with medication links stores those links under DeviceClassName.Glucose. Second, deleting that reading through the multiple-delete path removes exactly those links. Third, the invalid flag on insert and update is still computed from SugarLevelMgDL with the mg/dL unit, so an out-of-range mg/dL value sets it and an in-range one clears it on edit. A round trip for a reading stored in mmol_L would also confirm that the flag ignores the reading's own Unit.